The castle level achievement list item decides button state, the "can claim" marker and click handling by comparing `vo.Status` against the bare numbers 0 and 1. The code would be easier to read and harder to break if those checks used the project's named achievement status values. Player-visible behaviour should stay exactly the same: not reached, claimable and already claimed must each look and act as they do today.

Right now `CastleLevelAchievementItem` checks `vo.Status` against 0 for "not yet reached" and 1 for "claimable", and treats any other value as claimed. The only thing tying those numbers to their meaning is a comment and some Chinese inline notes. The same literal 1 shows up in three places: the button-state branch, `goCanClaim.SetActive`, and `OnClickButton`. If the status numbering ever changes, each of them has to be found and updated by hand. The project already has an `AchievementStatus` enum with `CAN_NOT_RECEIVE` and `RECEIVABLE`, so I'll compare against `(int)AchievementStatus.CAN_NOT_RECEIVE` and `(int)AchievementStatus.RECEIVABLE`. Changing `vo.Status` itself to the enum type is out of scope, because that field probably comes from server data shared with other code. A cast at the comparison points keeps the change local to this file.

The risk is a mismatch between values. I still need to confirm that `CAN_NOT_RECEIVE` is 0 and `RECEIVABLE` is 1 in the enum, or the claim button and the marker would quietly change behaviour. The fall-through "claimed" branch stays untouched. A quick test is enough: set the status to 0, 1 and 2 and check the button's enabled state, the visibility of `goCanClaim`, and whether a click triggers the claim path only at status 1.